Two conversion problems need fixing. First, when the '$' prefix of a string starts at the very beginning of the code, that leading '$' is never counted, so multi-dollar prefixes there are misread. Second, turning a type-pattern variable into a declaration produces an unconditional cast, which fails when the operand is not of that type. It should yield Nothing instead.

The backward scan from `openIndex` looks for '$' characters before the opening quote, but its loop condition is `back > 0`, so index 0 is never inspected. A string whose dollar prefix begins at the start of `code` therefore has one '$' too few in `dollarCount`, and `firstDollar` points one position too far right. I am changing the bound to `back >= 0`. The normal collapse of several dollars probably happens in the else branch, when the first non-'$' is found. At index 0 there is no character before it, so that branch never runs. For that case I collapse the run inline: when the scan reaches `back == 0` on a '$' and `dollarCount > 1`, I call `_g2600._g2602` with `firstDollar`, `dollarCount` and "$", and pull `openIndex` back by `dollarCount - 1`. A single '$' at index 0 leaves `code` untouched. I should still check that the code after the loop does not collapse the same run a second time, and that `openIndex` stays consistent with it.

In the pattern-variable handling, the generated declaration is `pattern name = (pattern)operand;`. That is not what a pattern match means. The operand may be a different type, and then the cast fails where the original only bound on a match. I now emit a guarded form: the operand is tested with `is` against the trimmed pattern, cast on success, and given Nothing otherwise. Tests should cover a multi-dollar prefix at position 0, a single '$' at position 0, a prefix in mid-line, and that the declaration text contains the `is` guard and the Nothing fallback.